Support assignments can only be tied to a loadcase today. Users need to assign a support to an analysis instead, on a piece of geometry such as a member's curve, for example `new LANRITORSupportAssignmentLine(support, "Static", beam.curve)`. The spring distribution should follow from the kind of geometry rather than being passed in by hand. The writer can then emit analysis-level supports, and two assignments for different analyses must not count as equal.

Right now `LANRITORSupportAssignment` holds a deep copy of the support and a loadcase string. The caller sets the spring distribution type explicitly, and equality compares the support and the loadcase. Nothing records an analysis or a geometry. So the writer cannot produce an analysis-scoped support assignment on a line or surface. Every caller would also have to work out the spring distribution that the geometry already implies. I'll keep the existing loadcase constructor as it is and add a protected constructor that takes a support and an analysis name. It asks a virtual `getSpringDistributionType()` for the distribution, and the base returns `Unspecified`. A virtual `geometry` property returning null lets subclasses for lines, surfaces and so on expose their geometry. This keeps one assignment type instead of a parallel hierarchy. One thing to be careful about: the virtual call happens inside the base constructor, before a subclass's constructor body has run. So overrides should decide the distribution from their type alone, not from fields set in their own constructor.

Equality also has to compare `analysis` with `String.Equals`, so a null analysis only equals another null analysis. Loadcase-based assignments leave it null, so they still compare as before. `GetHashCode` still needs a look to stay consistent with this. The writer and the subclasses change alongside this. Tests should check that a line assignment on a beam curve in "Static" ends up in the script with `setAnalysis("Static")`, and that an unnamed support gets a kind-and-id name.